Every time the sponsor wall is activated, it makes fresh copies of the character and ball materials. Repeated activations pile up orphaned material instances. Activating more than once should reuse one set of copies and still retexture every matching renderer.

Today Activate always builds new characterMaterial and ballMaterial instances. It copies them from charMaterials[0].material and ballRenderer.material, then assigns them to the ball and every character mesh. Reading .material on a renderer makes Unity clone the material for that renderer. So each call leaks a clone from each of the two getters, plus the two copies made here. On a second activation, the source is also the copy that was assigned last time, not the original asset.

I'll create the copies only when characterMaterial is null and reuse them afterwards. I'll also read sharedMaterial, so that copying doesn't trigger an implicit clone. The assignment to the renderers stays as it is, so a re-activation still points them at the same copies. ballMaterial is created in the same branch, so checking one field is enough. A test should probably activate twice and confirm the renderers still share a single material instance with the expected mainTexture. It should also confirm the material count doesn't grow.